The field holding 1/24 in FramesAnimation is named as if it were a frame rate, but it actually holds the duration of one frame at 24 fps. The name misleads anyone tuning animation timing. Rename it so it reads as a time, matching the sibling animation script.

In FramesAnimation, the private float idealFrameRate is set to 1.0f / 24. That is seconds per frame, not frames per second. It is only used when playback starts, to compute delayBetweenAnimation as that value times textureArray.Length divided by AnimationSpeed. Because the code multiplies by it as a duration, the formula is correct. Only the name is wrong, and a reader could reasonably "fix" the math by inverting it. FramesAnimationX has the same field, with the same misleading name, as a hard-coded 0.0416… literal, so both should be renamed together.

I'm calling it idealFrameTime. I'm not changing its value to 24 and dividing instead, because that would alter the expression for no real benefit. The field is private, so no serialized data or outside callers depend on the name. Behaviour stays identical. A test only needs to pin down that delayBetweenAnimation is the same before and after, for example 24 textures at speed 5.